Several test classes start a run from the menu with their own copies of the same steps: tap PlayBtn, wait, tap the TouchGuide, wait. Some always tap the guide and some check for it first, so the copies drift apart. The tests should share one way to start a run that gets past the touch guide only when it is showing.

In PauseTests a `Run` constant holds the PlayBtn tap. Each run is then spelled out as that tap, "wait 1", a tap on UI Root/TouchGuide and "wait 0.5". This happens at the start of the pause test and again before the Escape checks. The guide is tapped without checking whether it is active. If the guide is not showing, for example on a later launch, that tap may hit nothing or the wrong thing. MenuTests and one loop in ShopTests already guard the tap with `Game.Active`, so the behaviour differs from file to file.

I'm adding one helper on Game. It taps PlayBtn, waits 1, and taps the guide and waits 0.5 only when the guide is active. It returns the combined log, so callers that read output still get it. In this file I drop the constant and call `Game.Play()`, then run only the PauseBtn or Escape steps. The same swap goes into SingleRunTests, ShopTests, MultiTests and MenuTests. A test that has to see the guide appear, such as the first SingleRunTests case, still taps PlayBtn itself. The pause assertions stay as they are: the menu is active, the time scale is 0 and the wave bar reads 0.